The entity base types are being moved from the Jalrotor naming to Mto, but the valid-state filter helper still constrains its generic parameter to JalrotorData. That constraint needs to follow the renamed base type so the filter keeps compiling and working against the new entity hierarchy.

ValidStatesAdd<T> builds a validity predicate (a null ValidTo counts as never expiring, and an entry expiring exactly now matches both Relevant and Expire). It restricts T to JalrotorData. The shared base class is now MtoData in OfflineAccessDataLayer.Database.MtoEntity, and entities such as JalrotorOrganisationUnit already derive from it, so the old constraint no longer fits the hierarchy. I change the constraint to MtoData and add a using for the MtoEntity namespace. The JalrotorEntity using stays, because concrete types like JalrotorOuLogical still live there.

This follows what the sibling handlers do, such as OrganisationUnitTypesAdd and ObjectHasLockAdd, so the Or-combined predicates all share one T bound. The predicate logic stays exactly as it is. A test should confirm that the Relevant and Expire results, including the null-ValidTo case and the expires-exactly-now boundary, are the same after the rename.